In the TPV article search, typing in the filter box does not reduce the list to the articles whose text contains what was typed. Cashiers need it to narrow as they type, so a product such as a screwdriver is found quickly from a partial word.

The search base form, frmBuscar, loads a DataTable and binds it straight to GC with GC.DataSource = dt. txtFiltro_TextChanged gets the table back with TryCast(GC.DataSource, DataTable). It escapes single quotes, opening brackets, percent and asterisk in the typed text, and then probably sets a row filter on the table's view. The grid apparently does not follow that view while it is bound to the table itself, so the rows stay as they are. I'll bind the grid to dt.DefaultView. The filter then acts on exactly what the grid shows. The handler reads the table back as TryCast(GC.DataSource, DataView)?.Table. If nothing is loaded, dt is still Nothing and the handler exits as before. LbResultados keeps counting all loaded rows from dt.Rows.Count. The other forms that use frmBuscar probably change behaviour too, and I should check them.

The test opens frmTPVMaterial on the UI thread through EnHiloUI. I assume it goes through the same filter code, but I still need to confirm that. It types "Destor" into txtFiltro and reads the GridView behind GC. It should pin down that exactly one row remains and that its Descripcion is "Destornillador". That row must be in the test data.